When creating a work document fails in the production view, for example because no booking is selected, the error is only written to the log. The user sees nothing happen. They should get the same error dialog that the other actions in the view show, so they know why it failed.

Today the catch block around the production-document export calls LogController.Instance.ItemError with "Ett fel uppstod när produktionsdokument skulle exporteras. " plus the exception message, and does nothing else. A comment there even says these failures are logged without a dialog, unlike the other actions. So if the user clicks CreateWorkDocBtn with nothing selected, the exception is swallowed, and from their side the button seems dead. I want to build the message once, log it as before, and then show it with MessageBox.Show, using the caption "Fel", an OK button and the Stop icon, to match the other actions. The outdated comment goes. The finally block stays as it is.

For the test, I'll extend the existing production test. First I filter FilterBookingNoTB to "99" and wait until the list is empty, so no booking can be selected. Then I click CreateWorkDocBtn and assert that exactly one dialog was recorded and that its text is the full message. That text includes the "a booking must be selected" reason, which probably comes from the exception thrown in the create path. The test pins down both that the dialog appears and what it says.